Every test that builds on the shared IlmFolders fixture and resolves something needing the SharePoint Configurations object has to register a fresh Configurations instance itself first. The library filter presenter tests do this, and so do the P002 folder tests. This is repetition, and new tests, such as the library filter sorting and the authoring processors, would need the same step. The fixture's container should supply Configurations, the way the add-in's config does.

Right now the IlmFolders constructor builds a Unity container with the basic services: app settings, diagnostics, the event aggregator, content control BLL and the string converter. Then it sets the folder settings. Configurations from SharePointConnector.Library is not among them. Because of that, LibraryFilterPresenterTests.NewPresenter registers one after FolderDal.UpdateEnvironment, and the P002 library list test chains one in front of its LibrariesManifest registration. Each of those tests carries the SharePointConnector using only for this.

I'll add RegisterInstance(new Configurations()) to the end of the fixture's registration chain, and bring in the namespace here. I'll also update the class summary so it says the container carries the services and mappings the config gives. Then I'll drop the per-test registrations and their usings. LibrariesManifest stays per test, since its contents differ per case. One of the filter sorting tests registers a manifest and another doesn't, so it shouldn't be a fixture default.

One ordering point needs checking: FolderDal.UpdateEnvironment runs after the fixture constructor, so Configurations is registered by then. It is probably safe if it reads it. The filter tests, the P002 tests and the new authoring processor tests should all resolve without registering Configurations themselves.